The serialization helpers in DeformableTerrainManager hardcode the byte widths of int and float as the literal 4, with the real sizeof expressions left commented out. Readers can't tell whether the literal is deliberate, and the layout isn't tied to the actual types. The element sizes should come from the types themselves, with the same output.

ConvertToByteArray, ConvertToModifiedVertices and GetSizeOfModifiedVertices each compute a per-entry tuple size from an intSize and a floatSize. Today both are the literal 4, each followed by a commented-out sizeof(int) or sizeof(float). The trailing comments look like leftovers, and they hide the intent. In C#, sizeof(int) and sizeof(float) are compile-time constants allowed outside unsafe code and always equal 4. So I can use them directly. The tupleSize of 12 stays the same, and so does the example in the GetSizeOfModifiedVertices comment of 100 vertices coming to 1200 bytes.

I considered pulling this into one shared constant, since all three methods repeat the same three lines. For now I'm keeping the change minimal and consistent across all three, so encoder, decoder and size estimate can't drift apart. The behaviour doesn't change. Trailing bytes that don't fill a whole entry are still dropped on decode. A test should check that a round trip through ConvertToByteArray and ConvertToModifiedVertices keeps every entry. It should also check that the byte length equals 12 times the count and matches GetSizeOfModifiedVertices.